The trap dialog decides whether a trap entry is "empty" by comparing its algorithm against the wrong "no trap" value. It mixes up the trap-algorithm setting with the trap application mode. It should treat trap entries without an algorithm the same way the rest of the application does. Then the trap preview image loads, and the Apply button and its icon are enabled, only when a real trap is present.

In two places the dialog tests `Trampa.Tipo`, which is an `AlgoritmoTrampaOrbital`, against `AlgoritmoTrampaOrbital.SIN_TRAMPA`. The first is the image-loading code, which looks up `Trampas(CadenaDato)` and skips entries that have no trap. The second is the Apply-button check, which falls back to `Trampas(0).Tipo` when `LVTrampaMultiple` is empty. Elsewhere the naming has settled differently. `SIN_TRAMPA` names the application mode in `TipoTrampa`, which is what `TrampaOrbital.TipoDeTrampa` holds. The empty value of the per-trap algorithm is `NINGUNA`, and the editing and task forms compare against `AlgoritmoTrampaOrbital.NINGUNA` for this same "is there a trap" question. So this form probably no longer builds, or at best compares against a value that means something else.

I could add a `SIN_TRAMPA` alias to the algorithm enum. That would blur the two enums again, so instead I compare against `NINGUNA` here. I keep each check on the individual trap's `Tipo` rather than switching to `TipoDeTrampa`. The button logic still depends on `OrElse` short-circuiting, so `Trampas(0)` is read only when the list view is empty, and `Trampas(0)` has to exist at that point. A test should pin down two things:
- A single trap of type `NINGUNA` leaves `BTNAplicar` disabled and shows `CuadradoNo`.
- Any other trap type gets its image loaded.

I should also search for any remaining `AlgoritmoTrampaOrbital.SIN_TRAMPA` references.